The shot window forgets its layout. Every time it opens, the side panel and the inspector come back at their defaults, whatever the user last set. Double-clicking a gallery cell also does nothing. The window should restore the side panel's open state and width and the inspector's open state. Double-clicking a cell should open that item in the editor, except when the click lands on its star rating.

At startup the window calls RestoreInspectorSize but ignores the saved side-panel state. ShotSettings now exposes ShotSideOpen, ShotSideWidth and ShotInspectorOpen as nullable values, so I read them in the constructor next to the other restore calls. A width that was saved against older column limits could fall outside the current range, so I clamp it to SideColumn.MinWidth and SideColumn.MaxWidth before applying it. Null means the setting was never saved, so both panels default to open. Whatever persists these values on close probably needs a look so the two stay matched.

For double-click I hook Gallery.MouseDoubleClick and act only on the left button. I walk up from OriginalSource with ItemAt to find the cell. If a StarRating ancestor is found, I skip the open, because the cell's tooltip tells users that double-click opens the item while clicks on the stars set the rating. Tests should check that a double-click on a star does not open the editor, and that an out-of-range saved width is clamped.